When a member search sets only a start registration date and leaves the end date blank, the query builds a BETWEEN with an empty upper bound, which probably returns nothing. Searching from a start date with no end date should return every member registered on or after it.

Right now, whenever registrationDateFrom.Text is non-empty, the filter appends "REGISTRATION_DATE between '<from>' and '<to>'" to returnString. It uses registrationDateTo.Text as it is, so a blank end date becomes an empty string literal as the upper bound. Comparing a date against that most likely matches no rows, or fails depending on the database. Users who fill in only the start date get a BETWEEN with an empty upper bound.

The smallest fix is to branch on whether registrationDateTo.Text is empty. If it is, I emit "REGISTRATION_DATE >= '<from>'". If not, I keep the BETWEEN as it is. Both values still pass through EscapeSqlValue, and the clause still goes through String.Concat into returnString like the other filters. A blank start date with only an end date filled in still adds no filter, because the outer check is unchanged. Whether that case should get a "<=" clause is a separate question I am not addressing here. Tests should cover a from-only search, a from-and-to search, and no dates at all.